Tests that need to watch the loading scene cannot use the test helper's start routine. It always runs frames until the game scene is up, so each such test repeats the reset-and-load steps by hand. I want to be able to restart at the loading scene without running past it, with the same clean-process setup as a full start.

Right now `Game.Start` does everything in one go. It sets the invariant culture, calls `EngineHost.Reset`, clears the static lists, `Exceptions` and `Logs`, then calls `EngineHost.LoadScene(0)`. After that it runs up to 600 frames until `GameController._instance` exists, and runs one more frame. A loading test such as `LoadingRisesToHundredAndOpensTheMainPanel` has to check the slider partway through. So it copies the reset-and-load steps itself, and that copy can drift from the real start: it skips the culture and the list clearing.

I'll split the setup into a public `Boot` that stops right after `LoadScene(0)`, and have `Start` call `Boot` and then run its frame loop unchanged. I prefer this over adding a flag to `Start`, because two names read more clearly at the call site. Start's behaviour stays the same. The loading test should switch to `Boot` plus `Game.Run`. It should check that the slider is between 0.1 and 0.9 at half a second, that the percent text matches it, and that the loading object is gone and the data loaded after two more seconds.